The sliver-merge workflow can lose data or report success when it actually failed. If merging the polygons in step 7 fails, the run still ends with whatever success value was set earlier. When a parcel's merged pieces are written back, the original parcels are deleted before the temporary batch is confirmed, so a failed batch leaves parcels deleted and never replaced. If the temporary class cannot be created, the code crashes. One case while collecting the parcels to merge also passes silently. Failures should be reported as failures, and the parcel layer should stay intact unless the replacement succeeds.

In step 7 the code calls CommonOprClass.MergePolygonsOfSfcls and jumps to EndLogicCode1 when it returns false. It never touches m_bThreadResultFlag, so the thread reports whatever earlier steps left there, which is probably true. The existing comment admits this. The fix is to set m_bThreadResultFlag to false before the goto, which means wrapping that branch in braces. I'd rather fix it at the failure site than re-check results at the label, because other paths reach the same cleanup with their own meaning.

In the write-back routine, each parcel is deleted from sfclsDltb inside the loop while its pieces go to sfclsTemp with cloned attributes. Only after the loop does sfclsTemp.EndBatch() decide whether bridadorClsCopy runs. If EndBatch fails, the deletes have already happened and the replacements never arrive. I'll collect the OIDs in a list during the loop and delete them only after EndBatch succeeds, just before the copy. The alternative of restoring deleted features after a failure is much harder and depends on cursor state I don't want to rely on. Deferring does mean the update record set is no longer changing the class it iterates, which is a small plus. Before that, bridadorGetTempClsFromCls is cast with "as" and then sfclsTemp.Clear() is called, so a null result throws. A null check that returns early fixes that. Whether callers should also treat that return as a failure still needs a look, since the routine returns nothing.

In the routine that fills dicUnioningInfo, one branch records the OIDs to merge. Its else path is silent. When iCount is 0 nothing was found to merge with. I'll log strComent through WriteErrorLog and set bResult to false there, so that case shows up as an error instead of quietly doing nothing. Cases where iCount is nonzero keep their current behaviour.

Tests should check four things. A forced MergePolygonsOfSfcls failure leaves m_bThreadResultFlag false. A forced EndBatch failure leaves every original parcel in sfclsDltb. A successful run deletes each original once and appends one feature per merged piece. A null temp class returns without an exception.